During a battle, the player has no army list from which to choose which of their own soldiers to send in. When a flag falls and the battle ends, no result screen appears either. The player cannot pick units deliberately and is never told who won. The battle should open a list of the player's own soldiers, where tapping a row sends that soldier. When the battle ends, a result screen should name the winning side in the current language, and closing it should also close the army list.

At present the battle test spawns its three own units by clicking the scene's gui buttons, and it stops checking once all agents are idle after a flag falls. In AgentManager nothing opens a UI at battle start or when the battle finishes. The army list and result views may already exist as prefabs, but nothing opens them or feeds them data. BattleFinishResultUI even listens for "battleFinishResultUI_result", yet its resultFun is empty, so the result text would never be set. The fix is to open battleArmyListUI after the flags and first enemies spawn, then dispatch m_selfArmy to it. When the battle ends, open battleFinishResultUI and dispatch winnerTeam.

In the result view, resultFun stores the winner (1 for own, 2 for enemy) and calls langChangeFun. That way resultText is built through GetLang("battleFinishResultUI_result" + result), in the same place as the other texts, and it keeps following language changes. Setting the text once inside resultFun would break the first time the player switched language. The close button has to close the army list as well, otherwise the list would stay on screen after the battle. The army list rows need their items to carry the soldier, and a click should send it the way the scene's buttons do.

The test should check the soldier Ids of the rows in order (1001, 1002, 1003). It should spawn one unit through the third row and the other two through the gui buttons, then still expect three own units. After the flag falls, it should derive the winner from the surviving FlagAgent's team and compare resultText with the matching language string. It should then click close and assert that both UIs are gone and that EngineLoop.Errors stays empty.